The effect-spawning helpers take a rotation argument and then throw it away. Every spawned effect comes out at the prefab's own orientation. For example, the cannon's muzzle flash never turns with the requested Y angle. Callers should get the orientation they ask for.

Right now the first spawn helper, after its missing-particle check, instantiates at the prefab's rotation. The comment there even says the rotation comes from the prefab, so the `rot` it receives is ignored. SpawnAttachedEffectToTransformWithPositionAndYRotation has the same flaw. Its name and `int rot` parameter promise a Y rotation, but it also passes targetObject.transform.rotation unchanged. For the first helper I pass `rot` straight through to Instantiate and drop the stale comment.

For the Y-rotation helper I could replace the rotation outright with Quaternion.Euler(0, rot, 0). That would lose any tilt the prefab is authored with, and particle prefabs are often pitched. So I turn the prefab rotation about world Y instead, multiplying the Y quaternion on the left, and I update the doc comment to match. That method still has no null check on the loaded resource. I leave that alone.

A test should spawn the cannon fire and assert that its eulerAngles.y is about 90.